The terms-acceptance flow in the launcher has tests for the happy path and the "later" button, but nothing checks the ways an acceptance must be refused. We need coverage for these cases: the box left unchecked, a text whose version no longer matches, no valid session, and a server that cannot be reached. In each case the acceptance must not be recorded and the agreement state must not be reported as accepted. Without this, a regression could silently count a player as having agreed.

The existing tests in AccordDeTestTests drive the screen view-model. They check, for example, that PlusTardCommand calls its callback once. None of them exercise AcceptationService.AccepterAsync on the refusal paths. The service reports its outcome through an AcceptationResult with an IssueDeLAcceptation value, and it exposes an Etat. I want to pin down that each failure path returns the right issue and leaves Etat at Inconnu. Etat must never flip to accepted by accident.

I'll build a real setup, not mocks. The shared StandInServer issues an access token through JetonsDAcces into a UserSession. An AuthService is built on ContentReader.ForAuth(), and a RefreshService uses a LastEmailStore in a temp directory. Reading with "en" should still return the French text, so I assert Langue is "fr". That documents the fallback. Then come the two local refusals: ecartsAcceptes false gives CaseManquante, and a copy of the text with Version "0.9" gives TexteChange. After both, Etat stays Inconnu. An empty UserSession should give SessionExpiree. For the unreachable server, I point an AuthService at a loopback address on port 9, where nothing should listen. That should yield NonEnvoyee with a non-null Echec, so the caller has something to show. A following LireAsync on that same service must also report Inconnu rather than a stale or guessed state.

This is purely a test addition. Nothing else needs to change, though the exact enum names should be checked against the service before relying on them.